A factory reset outside Autoput always rebuilds the local data with the Скала_22 defaults, regardless of which device model is selected. A user working with a GM6 or another model loses that model's layout after a reset. The reset should restore the defaults of the selected model.

In toolStripButton8_Click, when CSettingProgramm.GetTypeProgram() is not Autoput, the handler calls this.Data.DefaultDevice with a hard-coded TypeDeviceGM.Скала_22. The doc comment already admits this: it resets to Скала_22 defaults whatever m_eManualTypeDeviceGM holds. So after a reset the grids are rebuilt for the wrong model whenever the user has picked something else. The fix is to pass this.m_eManualTypeDeviceGM to DefaultDevice, since that field already holds the user's chosen model. I also reword the summary to match. The Autoput branch is left as it is.

A test should select a GM6 layout and run toolStripButton8_Click. It should wait for the label "Настройки cброшены на заводские" and then check that grid 12 and grid 13 still have the GM6 row counts, 74 and 3, rather than the Скала_22 layout. Whether DefaultDevice handles every TypeDeviceGM value correctly probably still needs a look.